Tidy up the turntable panel's spin logic. It has throwaway locals: one copies an item's id only to pass it straight to Roll, and another is set to zero and then reassigned right away. The code should read cleaner with no change to how the wheel behaves.

When the loop in TurntablePanel finds the winning item, it sets res and angle, copies item.Id into a local iD, sets m_IsPause, calls Roll with that local, and breaks. The local is only used to pass the value along, so I can pass item.Id to Roll directly. Further down, inside the m_IsPause branch, temp is declared as zero and then immediately overwritten with m_CyclesNum * 360 + angle. I can fold that into one initialised declaration. Neither edit touches the pause flag, the break, or the comment about subtracting the previous stop angle.

This is a pure refactor, so I keep it small and leave the loop structure and the rotation arithmetic alone. Any existing check should still hold: for a given selected item, Roll gets the same id and angle, and the rotation target stays m_CyclesNum full turns plus the item angle, adjusted for the last stop.